When adding a patient to Canfield fails, an "Integration Error" message appears. The add-in then keeps going and creates an HL7 mapping as if the patient existed. That leaves a relationship pointing at a patient that was never created. After a failed create, the flow should stop.

Right now CreateCanFieldPatient calls sdkHelper.AddCanfieldPatient(ref dataRowPatient) and catches SdkDataUpdateException. It shows the message box and then returns normally. The caller, in the branch for a patient not in the Canfield database, goes straight on to hl7MapFactory.CreateObject() and forms the new relationship. It has no way to know the create failed, so the mapping gets built on a dataRowPatient the SDK rejected.

I'll have the method report success as a bool: true after AddCanfieldPatient returns, false in the catch. The caller returns early on false. I prefer this to rethrowing, because the user has already seen the message box. An exception would need another handler up the stack and would probably surface a second error. Only SdkDataUpdateException is caught, so other exceptions still propagate as before. Other callers of CreateCanFieldPatient, if any, still need checking. A test should pin down that when AddCanfieldPatient throws SdkDataUpdateException, no HL7 map object is created or saved.